The mod's fallback name "TSDynamicFoV" and version "1.2.6" are typed out as literals in several places, including the metadata fallback and the settings title bar. A release that misses one of these leaves the displayed or registered version stale. The name and version should come from one place.

Right now, when the plugin's BepInPlugin metadata has a blank name or a null version, the constructor falls back to the literals "TSDynamicFoV" and "1.2.6". Per the comment, those same values are later used for removal. The settings window has its own "v1.2.6" literal for the title bar. Nothing ties these copies together, so bumping the version means finding every one. I want the fallbacks to read Plugin.PluginName and Plugin.PluginVersion, which are probably the constants that also feed the BepInPlugin attribute. That way the metadata path and the fallback path can't drift apart, and VersionLabel can be built from the same constant.

The fallback logic itself stays as it is: a whitespace-only name still falls back, and a present name is still trimmed. While doing this I'm also replacing the hardcoded slot count 3 and the 28-character name cap with PresetLibrary.Count and ShadowPreset.MaxNameLength in the UI and the network code. Those constants' values still need a check.

A test should confirm that missing metadata produces exactly Plugin.PluginName and Plugin.PluginVersion, and that removal uses the same pair.